The product service in BLL no longer builds against the current data model. The space-stripping helper, the basket-row fields and the conversion insert helper it uses do not line up with what the model provides. It needs to compile again while product-code matching, basket rows and conversion saving keep working.

Today the code does three things that probably no longer fit the data model. It cleans the product code with CharConstants.OneSpace. It fills Version and IsActive when it builds tblProduct_Rel_ProductBasket rows. It saves each conversion through MeasurementUnitOfProductConversion.Insert after stamping it with the old product's Version. Elsewhere, basket rows are built from only an ID, ProductBasketID, ProductID and Amount, so I take that as the real row shape. I plan a plain " " literal for the code cleaning, so "AB 12" and "ab12" still compare equal. Basket rows get just ID, ProductBasketID and ProductID.

For conversions I set ProductID to iD and queue each one with InsertOnSubmit on the same context. The existing SubmitChanges then writes them together. They no longer carry the product's version, so I still need to check whether anything reads a conversion's Version. A test should confirm that differently spaced or cased codes still collide, and that basket rows and conversions are saved under the right IDs.